The sprite background animation never plays on its own: it switches itself off on startup and waits for something else to turn it back on. Its first two frames also come from the unsorted image list, so the opening frames can be out of order. It should run immediately and show frames in sorted order from the start.

Right now Start in SpriteBGAnimation calls gameObject.SetActive(false), so Update only runs if some other code reactivates the object. The intent now is for the background to animate as soon as it exists. The same self-deactivation pattern appears in VideoBGPlayback and goes away there too. A second problem is that OrganizarArray(imagens) runs after first and second already have imagens[0] and imagens[1], so those two frames come from the unsorted order while later frames come from the sorted one. I am moving the sort ahead of those assignments rather than re-assigning the textures after the sort, because one ordered pass is simpler.

I also set contador to 1 after the assignments, so the index matches the image second is showing. Otherwise Update's next advance could repeat or skip a frame. I still need to check how Update uses contador. Whatever used to reactivate this object is probably redundant now and still needs a look. A test should check that the object stays active after Start, that first and second show the first two sorted images, and that contador is 1. The edge case of fewer than two images or two child GUITextures stays a precondition, as the comment states.